The Android network check repeats itself: GetIsInternetAvailable and GetIsOnCellularNetwork each look up the ConnectivityManager and read its active network on their own. Share that lookup and make both checks short, with the same results as today, so there is less duplicated code to maintain.

Right now each method casts Context.GetSystemService(Context.ConnectivityService) to ConnectivityManager and reads ActiveNetworkInfo. Then it checks for null and for IsConnected, and the cellular check also tests network.Type == ConnectivityType.Mobile. The lookup is copied word for word in both methods. I'll move it into one static expression-bodied property, ActiveNetwork, and make each public method a single expression. I'm keeping the old ActiveNetworkInfo API rather than switching to a newer network-capabilities approach, because this is only a tidy-up and the answers shouldn't change.

The edge case is a null network, which must still give false. `ActiveNetwork?.IsConnected == true` handles that: if the value is null, the comparison is false. For the cellular check I use a type pattern, `ActiveNetwork is NetworkInfo network`. That fails on null, and it reads the property only once, so a changing network can't give two different values between the checks. SupportsReadingNetworkList stays as it is. A test should check all three cases: no active network, connected non-mobile, and connected mobile.